The cancel button on the half/full-width conversion dialog still has the designer's default name, button2, and so does its click handler. Tests that drive the dialog by control name have to refer to this opaque name. It should get a descriptive name so the form code and the tests say what they mean.

Right now the cancel control on HalfFullConversion is declared and wired as button2. Its Name property is "button2", and its Click event goes to button2_Click. That handler sets DialogResult to Cancel, and its comment says it leaves FormCanceled true. Sitting next to buttonGo and buttonCommaPeriodSelectAll, the name gives no hint that this is the キャンセル button. The tests look controls up by name string, so they also pass "button2" in CancelKeepsDialogCanceled and in the tab-count scenario.

I'll rename it to buttonCancel everywhere it appears: the field, the designer block, the Name string, Controls.Add, and the handler, which becomes buttonCancel_Click. The Name string has to change along with the field. Otherwise the test lookup and the identifier would disagree. Location, size, TabIndex and text stay the same. In the tests, the two places that pass "button2" switch to "buttonCancel". They should still assert that FormCanceled is true, that DialogResult is Cancel, that the result is not the converted text, and that the tab count stays at 2.